The local storage model spells its font weight member "fontweigh", and the accessibility save uses that misspelling when it writes the chosen font weight. The region around HandleStateChange is also still labelled "MyRegion". Both should be fixed so the code reads correctly and is easier to maintain.

Right now OnSaveAccessibility serializes SelectedFontWeight with JsonContext.Default.FontWeightModel. It stores the result through _platform.SetAsync under a key built from _globalState.LocalStorage.fontweigh followed by Appl.ApplicationName. The rest of the save only depends on that member's value, so fixing the spelling at the model is cleaner than working around it here. Leaving the typo with a comment would only spread it to every new reader. I rename the member, point this call site at the corrected name, and give the HandleStateChange region a real label instead of "MyRegion".

Every other reference to the old member has to follow the rename, most likely the code that reads font weight back at startup. That still needs a look. I also need to check whether the key string itself changes. If it does, entries saved under the old key would be orphaned and users would lose their saved font weight. A test should save a font weight, reload it, and check that both sides use the same key.